The dot tests build their own battle setup that only sets the crit dot's extra duration. This means they run without the shared battle rules every other battle test uses: no speed roll, the extra-turn speed penalty, and the crit damage multipliers. Their results can then depend on rules the rest of the suite pins down differently. The crit dot extra turn should be part of the common battle test setup, and the dot tests should use that shared setup like the other battle test classes. Separately, the skill-registration helper in the test base is hard to read and could be cleaner.

Right now `BattleTestBase` builds a `BattleScope` from a rules string. That string sets the speed roll range to 0..0, sets `m_TurnOrderSpeedRollPerExtraAction` to 4, and sets `m_CritDamageMultiplications` to 1,2,3. `DotTests` does not derive from it. It derives from `CombatTestBase` directly, keeps its own `m_Scope` and `Dispose`, and passes only `m_CritDotExtraDuration,1`. So any dot test that gets to turn order or crit damage runs on whatever defaults the scope falls back to, not on the rules the other battle tests assume. The cleanest fix is to put `m_CritDotExtraDuration,1` into the base's rules string and make `DotTests` a `BattleTestBase`. That removes its duplicated scope and disposal. I also update the base's summary to mention the extra crit dot turn. The other option is to copy all the base rules into `DotTests`, but that would leave two setups that can drift apart.

Adding the crit dot extra duration to the base affects every `BattleTestBase` subclass, for example `StressTests`. That only matters for tests that apply a crit dot, so it should be neutral elsewhere, but those subclasses probably deserve a quick look. The existing `DotTests` theory still has to hold under the shared rules. A non-crit bleed should leave 8, 6, 6, and a crit should leave 8, 6, 4, because it lasts the one extra turn. Those expectations come from the dot itself, so I don't expect them to move.

While I'm in this file, I'll tidy the skill helper. It currently adds a new `ResourceZoomInSkill` to `m_Skills` and then reaches back through `m_Skills[m_Skills.Count - 1]` twice to name it and return it. I'll hold the instance in a local variable, name it, add it, and return it. The behaviour stays the same and it reads more clearly.